The menu-template import dialog's class-info type no longer lines up with the form framework. Its CreateInstanceWithOptions override still takes the old FormCreateFlags type, which the form layer now calls `va`, and the type has no class reference of its own. The dialog needs to build again and be creatable through its class info, the same way the sibling menu dialogs are.

MtInDlgClass derives from TForm.FormClassInfo. Its CreateInstanceWithOptions override declares its Flags parameter as Elrevia.Vcl.Forms.FormCreateFlags, and the default value uses default(FormCreateFlags). It passes the arguments straight to the TMenuTemplateImportDialog constructor. That constructor and TForm's now take the `va` type instead. An override typed on the old name would probably no longer match the base signature, and it would no longer match the dialog constructor it calls. I'll change the parameter type and its default to `va` and leave the forwarding alone. I won't add a conversion shim, since the sibling dialogs make the same swap.

The class also needs its own static InstanceClass. It has to be declared `new` because it hides the inherited member. Without it, a class reference used through this info type would probably resolve to TForm's instead of the import dialog's. TMenuTemplateImportDialog is becoming partial at the same time, and I still need to check where InstanceClass is assigned. A test should create the dialog through CreateInstanceWithOptions with the default flags and confirm it returns a TMenuTemplateImportDialog.